Several BV classes put their key and lookup-code properties into XML as attributes. An example is IdLoja in the order-search modal for NF linking. Every other field of these classes goes out as a child element. These properties should be serialized as elements too, so the XML shape is consistent across the NF business-value classes.

Right now IdLoja in ModalBuscaPedidosVinculoNF carries XmlAttribute, but XmlSerializer cannot write a Nullable<int> as an attribute on the parent node. The same holds for a batch of similar properties across the NotaFiscalEntrada, NotaFiscalSaida, NotaFiscalSaldo, MercadoriaEmTransito and ConsultaCFOPNotaFiscal BVs. Most of them are Key-marked nullable ids such as IdFilialPfj, IdModeloFiscal and IdPfjEndereco. A few are lookup codes like LxContaTipo or LxTipoLogradouro. XmlAttribute is used instead of plain element output. When the value is null, IdLoja is probably just omitted from the XML. As an element, its output should line up with the rest of the class's properties.

I'll switch each of these to XmlElement and leave DataMember, Key, Display and FunctionalPoint as they are. Because the attribute is replaced and not just dropped, the intent stays explicit. Anything that reads or writes these XML payloads by attribute name will break and still needs a look. A test should round-trip a BV, with IdLoja both set and null, and check that the id appears as a child element and deserializes back to the same value.